The access-rights page in the admin web project no longer builds cleanly. It depends on control types, such as the tri-state check box used for the permission, privilege and role grids, that now need to come from the project's own controls namespace. Its many edition checks also refer to the shared editions helper by a short, partly qualified name that does not resolve reliably from inside the RenvaZa namespace. The page should compile again and behave as before. Team edition must still hide the same permission, privilege and role rows, and the knowledge base and quota filters must keep working.

This page builds three DataTables: m_PerTbl for permissions, m_PriTbl for privileges and m_RolTbl for user roles. Their cells hold TriStateCheckBox.CheckState values. Throughout the page, Portal.Shared.Editions.IsTeamEdtion() decides which rows exist. Team edition skips rows such as SEC_ORD, SEC_CAMP and SEC_QUOTA, the PRIV_SYS_EDIT and PRIV_EMAIL_TEMPLATE privileges, SITEADMIN_MANAGE_CURRENCY and the SEC_ADMIN role. The localisation pass later writes names by fixed row index, so it branches on the same check. IsKnowledgeBaseAvailable and IsQuotaManagementAvailable filter rows afterwards.

The page uses TriStateCheckBox, and that type has to be reached from RenvaZa.Content.Controls. So the file needs that using, placed inside the namespace RenvaZa block next to the other usings. The calls are written as Portal.Shared.Editions, and they lean on the compiler binding the leading Portal segment to the Valraria.Portal namespace from inside RenvaZa. That binding is fragile. Once another namespace is imported here, Portal can probably resolve to something else or fail to resolve. I can't rule out a clash without checking what RenvaZa.Content.Controls and RenvaZa itself contain, so that still needs a look.

The simplest fix that does not depend on lookup order is to write every call as Valraria.Portal.Shared.Editions. I could add a using for Valraria.Portal.Shared and shorten the calls to Editions. However, that still puts a bare name at the mercy of whatever the imported namespaces declare. It would also differ from the neighbouring mandatory-fields page, which gets the same full qualification. An alias is another option, but it adds a name readers must look up. Full qualification is wordy, but every call site then reads the same and none of them is ambiguous. The misspelled IsTeamEdtion is the real method name, so I keep it.

This is purely a name-resolution change, so behaviour must stay identical. The edge to watch is the index-based naming. In the non-team branch, rows 8 and 9 of m_PerTbl are named ORDREDESK and OPP, and rows 11 and 12 are named CAMP and CS. In team edition, row 8 is named OPP. These indices only line up if every IsTeamEdtion call site keeps the same polarity. Some checks are negated and the PanelRoles height check and the role-naming check are not, so I have to keep each negation exactly as it is. The same applies to the PanelPermission and PanelRoles height tweaks.

Other files need the same treatment. The mandatory-fields page qualifies its IsTeamEdtion checks. Several pages gain the controls using and drop imports they no longer need. Some call sites change because the types they get back differ: GetCheckedUsers is stored in a StringCollection, MemberList is cast to UdfSetupTableItemList, and the loop variable is typed as ConfigSetting. In the user details page, Group is aliased to Valraria.Data.Group, which suggests the new using brings in a clashing Group name. I should check that nothing else on this page binds a short name to a type that the new namespace now shadows.

A test should render the page's tables under both team and non-team editions. It should check that the row sets match what they were before: the team-only and non-team-only rows appear or not as expected, the localised names land on the intended indices, and the role names follow the team branch. It should also cover the knowledge base and quota paths with those features unavailable, so that their filtering still removes the matching rows.